The input-parsing block at the top of CalculateBtnClicked in the GTEM correlation window is cluttered. It routes every text box through a shared scratch variable and then copies it into the named local, often with several statements on one line. Rewrite it so each input is parsed straight into its own variable, keeping behaviour identical and making the handler easier to read.

Right now CalculateBtnClicked declares r0 and a scratch double named temp. Each field's text goes through double.TryParse into temp, and temp is then assigned to a named local such as heOATS, hseptum, zc or sigma. Apart from r0, declaration, parse and copy are crammed onto one line per value. The indirection adds nothing. TryParse already writes its out argument, setting 0 on failure, so the copy through temp only adds noise. I'll use inline out variable declarations so each call declares and fills its own local in one step.

The behaviour has to stay the same. An unparseable box still yields 0, just as before, because temp was overwritten on every call. The local zc shadows the zc control, which is still reached as this.zc, so that qualification must remain. The series calculation further down uses the same variable names, so nothing else needs changing. A test should confirm that valid inputs give the same result as before, and that blank or garbage input still produces zeros rather than an exception.